When pricing is turned off, the price area of the component input form should collapse exactly once. Setting the current component again must not shrink the form further, and turning pricing back on must restore the original height once. Repeated component changes must not keep resizing the window.

The only change is to the tests, so my goal is to pin down how the form resizes when the price area is shown or hidden. The form probably checks RegisterAccess.UsePricing whenever CurrentComponentId is set and changes its Height to hide or show the price controls. If that toggle does not track whether the area is already collapsed, each assignment would shrink or grow the form again. Setting the component twice under the same pricing value is the simplest way to show that.

The test opens the test database and records the starting height. It then turns pricing off, sets CurrentComponentId to 0 twice, and expects the height to be exactly 90 less. After that it turns pricing back on, sets the ID twice again, and expects the original height. Whether the form code itself needs a guard against repeated resizing I still need to check. The test also changes the global UsePricing setting, so I need to check whether other tests depend on its value.